Switching company through UserContextService reports success even when the new company's user context never loads. For example, the context request can come back 404. The caller is told the switch worked and carries on with stale or missing context. ChangeCompany should return false when no context was actually applied, from either the cache or the API, so callers can react to the failure.

Today LoadCompanyContext awaits ObservableLoadUserContext. For LazyCache it waits for the last value, and for every other mode it resumes on the first. It never looks at what was emitted and unconditionally returns true once the sequence ends without throwing. Success is only visible indirectly, through EltariaApp state set by the result callbacks. So a failed context request that completes quietly still yields true, and ChangeCompany probably forwards that to its caller. The real signal already exists: UpdateContextAfterResult returns a bool. UpdateUserContextResult, the callback that receives results, simply discards it by returning the task.

I'll add a _contextApplied field. LoadCompanyContext resets it at the start and returns it at the end. UpdateUserContextResult becomes async and ORs in the awaited result, so any successful apply, from the cache or the API, counts. Inspecting the emitted observable value instead would not match how success really flows, because the callbacks are what apply state. A field is shared state, so overlapping loads could interfere with each other; that is acceptable here but worth keeping in mind. I also need to check whether the notification-hub registration after the load should still run when nothing was applied. The doc comment has to say true now means a context was applied. A test should switch company with ChangeOrg and newToken answered but the loadusercontext request answered 404. It should assert ChangeCompany returns false, confirm the context request was made, and restore the auth token afterwards.